On a resumed game the experience bar starts from zero instead of the saved experience. When several levels are gained before a payout, not every level pays its level-up bonus. The bar should resume from the saved value, and every level gained should pay exactly one bonus.

In `Exp.Awake` I zero `exp_now` and `exp_next` along with the other bar counters. The comment I am adding records the ordering I rely on: by then `StateSystem`'s `Awake` has loaded `exp`. Starting the bar at zero throws that away, so on a resumed game the bar does not pick up from the saved experience. Seeding both fields from `exp` makes the bar continue from the saved value. The count and vector fields stay zeroed because nothing is in motion at start. The ordering between the two `Awake` calls still needs a check.

The payout loop tests `i < (level - icon_idx)` on every pass. If `LevelUpBonus` moves `icon_idx` forward, which it probably does, the bound shrinks while `i` grows, and only about half the gained levels pay. I will read the difference once and count it down to zero, so the count is fixed before any bonus runs. A zero or negative difference still pays nothing.

Tests should pin down two things. A reload shows the saved experience without replaying it. Two or three quick level-ups pay that many bonuses.